In the hanging-piece check, the boolean named `enemyGtEq` actually holds whether the ally's value is at least the enemy's (`allyIv >= enemyIv`). The name says the opposite, which invites wrong edits to the exposure logic. It should be renamed to match what it tests, with behaviour unchanged.

The local is set to `allyIv >= enemyIv`, so it is true when the ally is worth at least as much as the attacking enemy. The nearby comment agrees: an ally worth 300 under an enemy worth 200 counts as hanging if undefended. But `enemyGtEq` reads as "enemy greater or equal", the reverse comparison. The flag is used twice. It decides whether to check `CanCertainKillFrom` once `seenHit` is set. It then gates the `IsAllyDefendedAgainstAttacker` call that marks a hard hang. Anyone reading the name would likely misread both conditions.

I am only renaming, to `allyWorthAtLeastEnemy`. I am not flipping the comparison to fit the old name, because that would change which attackers are checked after the first hit. The comparison stays `>=`, so equal values still count toward hanging. Nothing else references the local, so no other code needs to change. Existing tests of hanging versus soft exposure should keep passing. One worth pinning covers the equal-value case and an enemy worth more than the ally after a hit is seen.